Several equation symbols in ExamView content render as the wrong glyph or come out as two characters. The up-down arrow, up-down double arrow, maps-to arrow and integral connector resolve to code points that are not those symbols, and two of them are above 65535, so they become surrogate pairs instead of a single char. Each of these symbols should map to its standard Unicode character so converted equations display and compare correctly.

SymbolCharTable maps each EQ_CODE_* symbol to an integer code point. Most entries are right: the double arrows at 8659, the lozenge at 9674 and the summation at 8721. Four are not. EQ_CODE_UPDOWNARROW and EQ_CODE_UPDOWNDOUBLEARROW point at 63789 and 63784. Those sit in the U+F9xx range, which is not where arrows live. EQ_CODE_MAPSTO is 72097 and EQ_CODE_INTEGRALCONNECTOR is 72348. Both are above 65535. The existing comment says such values go to char.ConvertFromUtf32 as they are and produce a surrogate pair rather than a single char. Any caller that expects one char per symbol will break or show junk.

The fix is to give each of them its real Unicode character: U+2195 (8597) for ↕, U+21D5 (8661) for ⇕, U+21A6 (8614) for ↦, and U+23AE (9134) for the integral extension. That last one sits with INTEGRALTOP at 8992 and INTEGRALBOTTOM at 8993 as the standard integral pieces. I could special-case large values where the string is built, but the values themselves are wrong, not just too big, so correcting the table is the right place. Once every entry is within the BMP, the surrogate-pair comment no longer applies and goes away. The parenthesis pieces stay in the private-use range, and I leave them alone here.

I should probably check other users of these codes, such as any reverse lookup from char back to EQ code, for hard-coded copies of the old numbers. A test should confirm that each of the four codes converts to a single char with the expected value. It should also confirm that no table entry exceeds 65535.